This file is hard to read and review. Several methods use one-letter locals such as n and m for quite different things: a cluster size, a needed byte count, a retry counter, a retry wait and a maximum try count. Reviewers have to trace each use to work out what it means. There are also small blemishes, such as a doubled semicolon, a temporary that is declared and then assigned on the next line, and casts that add noise. Please tidy these spots so the intent is clear from the names alone. Runtime behaviour must not change in any way.

The file reuses the names n and m in three places, and they mean different things each time. In the free-space check, n is a fixed 2048 that acts as a cluster size, and m is the file size rounded up with it, which is then compared against nFreeBytesAvailableToCaller. In DeleteInputFile, n counts delete attempts, bounded by 6, and m holds Config.ReencryptTimeOut, which is passed to Thread.Sleep between attempts. In the encrypt path, n is a retry counter for opening the input FileStream, m is the limit of 10, and n is set to -1 as a success sentinel. None of this is wrong, but the names hide the roles.

I'll give each variable a name that states its role: nClusterSize and lNeededSize, nTry and nRetryWait, nTry and nMaxTries. I'm keeping the existing prefix convention, n for int and l for long, so the new names match the rest of the file rather than bringing in a new style. I'm deliberately not restructuring the loops, for example turning the open-retry loop into a for loop with a break. The -1 sentinel and the final nTry >= nMaxTries check depend on each other, and a structural rewrite would be a behaviour risk in a change that is meant to be pure renaming. The same goes for the rounding arithmetic: I rename its operands and leave the expression alone.

The smaller items are just as mechanical. The stray second semicolon after the TextAlign assignment is an empty statement and can go. The temp variable in the Windows path trimming is initialised to 0 and then overwritten right away, so I fold it into a single declaration named nLastSeparator. The (int) casts on abHeader elements when the header fields are built are redundant, provided abHeader is a byte array as its name suggests. C# promotes byte operands to int before + and <<, so shifting by 8, 16 and 24 gives the same int results, including the case where the top byte is 0x80 or higher and the result is negative.

The one cast I need to double-check is nMod = (int)(nReadAll % iBlockSize). Dropping it compiles only if nReadAll and iBlockSize are both int. If nReadAll is a long, the cast is required and removing it is a compile error. Since nReadAll is passed to SetProgressValue, I'll look at its declaration before removing the cast. If it turns out to be long, I keep the cast.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no callers or other files see them. I also have to make sure none of the new names clash with a field. That is a real concern because the header parsing already compares a local against this.nCryptIdentifier, so this class does use field names that look like locals. nTry, nRetryWait, nMaxTries, nClusterSize, lNeededSize and nLastSeparator should each be checked against the class's fields.

Because the goal is zero behaviour change, tests should pin down the current results rather than new ones. Useful checks are: parsing a header with known bytes, including bytes of 0x80 or above in positions 7 and 11, gives the same nFilesize and nCryptIdentifier as before; the free-space check returns the same answer for file sizes just below, at and above a multiple of 2048; and the open-retry path still gives up and reports NoFileOpenEncryptPossible after the same number of failed attempts.